Envoy consumers, among them 390's distribution build and 259's and 390's component and package-interface handling, have no single way to ask whether an envoy's file holds unsaved edits. They also cannot keep a referenced file loaded for the envoy's whole lifetime without holding on to the lock object themselves. The goal is a reliable unsaved-changes check that also catches edits made to a referenced file. The other goal is a fire-and-forget way to pin an envoy's referenced file in memory, so that builds save the right files and those files do not unload underneath their users.

Today this static envoy extension class offers a save helper and an extension block on IReferencedFileService. It returns a completed task when there is no reference, and otherwise calls reference.SaveAsync(). Callers that want to know whether an envoy is dirty would query IDirtyState themselves. That misses the case where the envoy is a SourceFileReference whose ReferencedFile was edited through its TransactionManager but has no dirty-state service reporting it. So I will add IsDirty(this Envoy). It returns false for null. It returns true if any IDirtyState service reports IsDirty, or if the referenced file's TransactionManager.IsDirty is set. The null-conditionals handle a non-reference envoy or a file that is not loaded. This needs System.Linq for Any.

For keeping files loaded, GetReferencedFileService()?.KeepReferencedFileInMemory() hands back an ILockedSourceFile that the caller must hold on to. Storing it in a field on every consumer is awkward. I will key the lock in a ConditionalWeakTable on the envoy instead. The lock then lives exactly as long as the envoy does, it is never disposed early, and the table does not keep the envoy alive. A repeated call finds the existing entry and returns. A null envoy, or a null lock, stores nothing, so a later call can try again. Tests should pin down these points: IsDirty sees a dirty transaction manager without any dirty-state service; calling the keep-in-memory method twice locks only once; and a null envoy is a no-op in both methods.